The generic arithmetic and comparison nodes (add, subtract, multiply, divide, greater-than, and their "Closed" delegate versions) declare that they are non-mutating operators in the old way. Other library nodes in the same set use a different spelling for the same flag. Since the operator attribute and some related attribute and enum members changed shape, these declarations no longer match what the runtime expects, and the library does not build cleanly. All of these nodes should stay non-mutating operators, with the same behaviour, metadata IDs and names. They should state this in the form the attribute now takes, so the library compiles and registers as before.

Every public node method in this file carries two attributes: a `Metadata` entry, which gives the node's ID, display name and category, and an `Operator` attribute. The operator attribute marks the node as not mutating its inputs, and it does this by setting the named property `IsMutable = false`. The spacing varies, and some lines read `IsMutable=false`, but the meaning is the same. The related files are not consistent either. Some animation nodes write `Mutate = false` for the same idea, so the project already has two spellings for one flag. That is a sign the attribute's surface is being settled into a single form.

The need comes from the attribute itself. Mutability is now meant to be given as a positional constructor argument, so each declaration becomes `[Operator(false)]`. I have to check how the attribute exposes the value today. If the named setters are gone, every use of `IsMutable` or `Mutate` fails to compile, and that is probably why the whole library is being touched at once. I will pass `false` everywhere, because the old code set false everywhere. That keeps the flag's meaning the same for the registry and for graph evaluation.

The code offers a few other options. I could put a settable `IsMutable` property back so the old call sites keep working. I could also move this file to whichever named spelling survives. Both would leave two ways to say the same thing, and the `Mutate` and `IsMutable` split shows that causes drift. One required positional argument settles it. The same cleanup runs through the other files. `Metadata` takes the category positionally instead of as `category = ...`. `MainParameterOrder.First` becomes `MainParameterOrder.Head` in the reduce attributes. Unused `using` directives are dropped. I will leave the node IDs, display names, help text and method bodies as they are, so saved graphs that refer to these IDs still resolve.

One oddity stays out of scope. The subtract, multiply and divide classes each name their main method `Add`. The metadata IDs are what identify these nodes, so renaming the methods would be a separate change with its own risk. The greater-than node's `Apply` and every `Closed` method get the same attribute update and nothing else.

To test this, the library should compile with no remaining named mutability arguments anywhere in it. A reflection-based test should then check each of these methods, both the direct form and the Closed form. It should confirm the method still carries an `Operator` attribute that reports non-mutable, and that its `Metadata` ID is unchanged. A short evaluation test is also worth adding. It would check that generic add, subtract, multiply and divide still give the expected results on a simple numeric type, and that greater-than returns true only for a strictly greater first item. That shows the attribute update changed nothing at runtime.